On the Wii the data classes such as ProductData, InventoryData, PresentData, AvatarData and MasteryData fetch their data once from the web service and keep it. When a save slot is loaded or the save data is reset, the service switches to the new save data, but those classes still hold the old objects. The game then shows and edits the wrong slot's progress, and those edits are not what gets written back. After any load or reset, the data classes should see the new slot's data, with no extra calls needed from the game code.

Right now every Get in WsWebService answers at once through Reply, reading from pSaveGame at the moment of the call. InitGameSaveData and LoadGameSaveData both just assign a new object to mWiiSaveGame. Anything that already received pProductData or the other parts keeps a reference into the old NewGameSaveData. That explains what the tests show: they reach into WsWebService.mWiiSaveGame.pProductData directly because ProductData.pInstance goes stale after a slot load. The cause is that the service has no way to tell earlier askers that the data under them has changed.

The data classes ask with their own static handler and no user data. That gives a clear signal for which requests are long-lived. A handler whose Target is null is a static method, so it is safe to hold and call again later. A request with user data, or one whose handler is bound to an instance, is a one-off answer to some caller, probably a MonoBehaviour that may already be gone. So I will record only static handlers that asked with null user data, keyed by WsServiceType, and replace any earlier one for the same type. I am putting that decision in one private Get helper so the ten public Get methods stay one line each. I am also moving the type-to-field mapping into a DataOf switch so the first answer and later re-answers read the same field.

I considered having LoadGameSaveData call a reset on each data class directly, or copying fields into the existing objects in place. The first ties the service to every class and has to be kept in step by hand. The second means deep-copying each data type. Re-answering the handler keeps the web-service shape the class summary describes, where a Get is answered with the service type, COMPLETE and the data. The classes already know how to take that reply. Both InitGameSaveData and the successful path of LoadGameSaveData will go through a single Replace that sets mWiiSaveGame first and then replays the kept handlers. A failed load returns false before replacing anything, so nothing is re-answered there.

A few edge cases matter. A kept handler may itself call Get again during the replay. That writes into the dictionary, which would break a live enumeration, so I will loop over a copied list. DataOf reads pSaveGame, so mWiiSaveGame must be assigned before the loop. Reply already answers ERROR when the part is null, and a re-answer gets that same treatment. The replay passes null user data, which matches how the keeper first asked. Scene, house, reveal and pet types are mapped too, so any static asker of those is covered the same way. The class summary also needs updating to say the kept Gets are answered again on a load or reset.

Tests should stop going through mWiiSaveGame and use ProductData.pInstance instead, because that is what the game reads. They should check that pInstance is fresh before a slot loads, with PlayThrough at 0. After loading slot 2 and setting LastScene, the saved value should show through pInstance when the slot is reloaded. Loading an unused slot or a corrupted one should leave pInstance holding the fresh data's scene. The expectation there probably becomes "Neighborhood" rather than null, likely because ProductData's own handler fills in a default when it is answered; I still need to confirm that in ProductData.

The raw LoadGameSaveData test with garbage bytes should assert only that the earlier data was not replaced by the "Jungle" data, rather than that LastScene is null. The replay through ProductData's handler may have filled that field on the shared object.